In MenuItemScript, the shop currency checks compare `Currency.type` against a bare literal `1`. This hides the meaning: that the currency is an item. It should read as the named item currency type, so the checks stay clear and correct if the type values ever change.

Two checks on `m_ShopLineup.Currency` test `type == 1`. One is the ユリーカ check, which also requires `param == MenuUtil.MEMORY_PIECE_ITEM_ID`. The other is the exchange-currency check, which requires a nonzero `param`. The literal `1` means "this currency is paid with an item", but nothing in the code says so. If the numbering in the shop config ever shifts, these comparisons would quietly go wrong. `GDSShopConfig.CURRENCY_TYPE` already names the item type, so I compare against `(uint)GDSShopConfig.CURRENCY_TYPE.ITEM`. The cast matches the unsigned `type` field. I use the enum rather than defining a local constant so there is only one source of truth.

Before relying on this, I need to confirm that `CURRENCY_TYPE.ITEM` really equals 1. Then behaviour stays identical. The null guard and the `param` conditions are unchanged. Other places in the project probably compare currency type with the same literal and may deserve the same treatment; that still needs a look. A test should check that an item-type currency holding the memory piece ID, and one with a nonzero param, still return true, and that other currency types return false.